The GUILayer blocks guard their input with a roundabout test: a local `value` flag set to true, then `defaultValue != null != value`. It works, but readers have to work out the precedence to see it is just a null check. Please make the null guard read plainly in every GUILayer block, with no change in behaviour.

In `In()`, `GUILayerIn.Value` is cast with `as` to `GUILayer`. Then two conditions are checked against a local `value` that is always true. The first parses as `(defaultValue != null) != true`, which is simply `defaultValue == null`. That branch sets the error text, fires "Error" and returns. The second condition is `defaultValue != null`. The flag does nothing except hide the intent. I will drop it and write the two checks directly. I will keep Unity's overloaded `==` rather than switching to `is null` or `ReferenceEquals`, because the comments depend on destroyed components counting as null. A pure reference check would let those through.

The same pattern sits in many sibling blocks, so I will make the same edit in each and leave their comments and outputs as they are. The redundant second `if` could become an else, but I will keep the structure to stay minimal. Tests should pin three cases. A null input, a non-GUILayer input and a destroyed GUILayer should each still set the error message and fire "Error". A live GUILayer should still reach the output branch.